Our tests never check what the messaging API does once state is gone. Reading DeliveryCount on a message after Reset() should fail with DeliveryCountNotSupported. Calling browser GetNext or Remove after the session disconnects should fail with SessionNotEstablished. Pinning these error codes down keeps regressions from slipping through silently.

The redelivery test already checks that a message pulled again keeps its ReplicationGroupMessageId and raises the RedeliveredMsgs stat. It never asks what DeliveryCount returns once the message has been Reset. I want the test to call again.Reset() and then expect the Fails helper to report SDKErrorSubcode.DeliveryCountNotSupported. The point is that a cleared message should raise an error instead of returning a stale or default count. I wrap the read as a discard in a lambda, because DeliveryCount is a property and the read alone must trigger the error.

The browser block ends after browser.Remove(two) while the session is still up. I'll call m_session.Disconnect(), then assert that browser.GetNext(5000) and browser.Remove(two) both report SessionNotEstablished rather than timing out or crashing. I reconnect before leaving the block, since the code that follows probably needs a live session: it binds a consumer on the same queue and takes "1". Whether the SDK really raises these exact subcodes still needs a look in the implementation.